The decay-curve code in the acoustic field builder has two problems that make it hard to read and easy to break. The 0.5 dB spacing between decay levels is written as a bare -0.5 in several places, apart from the level count it belongs with. In the same loops, the end time of a histogram time bin is called "bandEnd", which is misleading in code that also loops over frequency bands. I want the level spacing defined in one place beside the level count, and the variables named after what they hold. Stored decay times must not change.

Both decay loops do the same thing, once for a single curve and once per band b with stride-indexed histograms. Each walks the time bins and subtracts bin energy from `remaining`, and breaks once it reaches zero or below. It then takes the level in dB against the total and writes every 0.5 dB level the bin crosses. The crossing time comes from linear interpolation in dB between `levelStart` and the end of the bin. Both the while condition and `target` use -0.5 * written directly. `AcousticField.DecayLevelCount` already sits on the field type, so the spacing should be a named constant next to it. Then anything that reads the decay arrays can also convert an index back to a level from that one definition.

I will replace each -0.5 with the named step on `AcousticField`, in both loops, so the two paths cannot drift apart. I considered pulling the shared loop into a helper, since the two copies are nearly identical. But they write to different targets (`decayArr` with `levelBase`, `row` with `decayBase`) and normalise against different totals. That is a bigger refactor than this cleanup needs. I am also renaming `bandEnd` to `binEnd`, because `binning.StartOf(i + 1)` is a time-bin boundary, not a frequency band. That matters most in the second loop, where `b` is the band.

The value must stay exactly 0.5 so results do not change. The edge cases should behave as they do now. The early break leaves the lower levels NotReached. A bin that crosses several levels writes them in order, so stored times never decrease. When the level did not drop below `previousDb`, the fraction is 1.0. A test should check that decay times for a known histogram are identical through both paths, and that level k corresponds to the -0.5·k dB crossing.